The team view model and team model expose the team's name under the misspelled property `TeamnamN`. That name is confusing to read and search for. It also leaks into comments, sorting, failure reports and subscription handling. It should be called by its plain, expected name everywhere it is used.

In this view-side file, teams are sorted once with `OrderBy(a => a.TeamnamN)` into `alphaOrderedTeams`, and the doc comment repeats the same misspelling. The property is read in other places too. A test picks out the PIPING team by it. The commit loop records failed teams as tuples of that name and the service message. The subscription-building and clearing code on `ProjectTeamModel` reads it as well. The fix is a straight rename to `TeamName` on both the view model and the model, with every reader updated in the same change. I'm doing a rename rather than adding an alias property next to the old one, so that only one spelling survives.

Behaviour should not move. The sort key, the filter arrays built from the sorted list, and the failure tuples all keep the same value. Only the member name changes. The declaring classes probably live in files I still need to edit, along with any bindings that use the property name as a string. A grid column or `DisplayMember` would fail silently rather than at compile time, so I need to check for those. The existing service test, now looking up the team with `TeamName == "PIPING"`, should keep passing and confirm that lookups by name still resolve.